The pagination settings model in the job resource manager still checks results against the native print-service and CEP error and type definitions. The other job resource models (watermark, clear pattern and the rest) are moving to one shared set of job resource error codes and resource IDs. This model needs to follow, so that it builds against the shared definitions and every resource screen reads service results the same way. The user-facing behaviour must not change: each failure keeps its current message, and each retry or overwrite prompt stays as it is.

Today the add and edit callbacks in this model switch on `nRet` against two native enums. From `PrintServicePkgNative.PS_ERR_JR_PAGINATIONSETTINGS` they use `JR_RECSET_NOT_EXIST`, `JR_SAME_NAME_EXIST`, `JR_MAX_ENTRY` and `JR_DISK_FULL`. From `PS_ERR_JR_COMMON` they use `JR_ERR_CANNOT_SELECTED`, `JR_ERR_CANNOT_ACCESS`, `JR_ERR_CANNOT_MODIFY` and `JR_ERR_CANNOT_USED`. `PaginationItemInit` takes its detail type from `CEP.cepDetailRecTypeDef.cepDetailRecPagination` and gets its default dated name from `InternationalGeneral`. The watermark model is being moved onto `SettingCommonModel.JOB_RESOURCE_ERROR` and `SettingCommonModel.JOB_RESOURCE_ID`, and the clear-pattern model onto `SettingCommonModel.JOB_RESOURCE_ERROR`. If this file keeps its own vocabulary, it either stops building or compares against codes the rest of the module no longer uses.

Each case can be mapped by meaning, and the Japanese comments next to the cases give the intent. The 0x13:21 "no data in job recorder" case becomes `RSCSET_NOT_EXIST`. Both duplicate-name cases become `RSC_EXIST`. The entry limit becomes `RSC_MAXENTRY` and the capacity overflow becomes `DISKFULL`. The 0x11:19 "operation not allowed" case becomes `RSC_MODIFY_NG`. The "being edited on another terminal" case (`JR_ERR_CANNOT_MODIFY`) becomes `RSC_LOCKED`. The plain "accessed on another terminal" cases (`JR_ERR_CANNOT_ACCESS` in the forced add and `JR_ERR_CANNOT_USED` in the edit) both become `RSC_USING`. That matches how the watermark model maps its in-use and already-modifying codes. The detail type becomes `JOB_RESOURCE_ID.PAGINATION`, in the same way as `JOB_RESOURCE_ID.WATERMARK` elsewhere.

I am doing a straight substitution, case by case, rather than adding a translation layer from native codes to shared codes. The other models compare `nRet` directly against the shared enum. A translation step would leave this file as the only one with its own mapping. It would also keep a dependency on the native enums alive. Every message key, argument and retry path stays as it is; only the case labels change.

The risky part is the folding of two native codes into `RSC_USING`. If any single switch ended up with two labels of the same value, it would not compile. So I check each switch. The forced-add switch ends up with `RSCSET_NOT_EXIST`, `RSC_MODIFY_NG` and `RSC_USING`. The first edit switch ends up with `RSC_EXIST`, `RSC_MODIFY_NG`, `RSC_LOCKED` and `RSC_USING`. The other nested switches hold only one or two labels. All of them stay distinct. One thing still needs a look: whether the numeric values in `JOB_RESOURCE_ERROR` really equal what the service now returns for pagination calls. If they do not, a case would silently fall through to the default branch. The same check applies to `JOB_RESOURCE_ID.PAGINATION` against the old CEP detail type.

Two smaller fixes come with the migration. `ValidationResult.OK` in the validation method is probably ambiguous once the new namespaces are imported, so I qualify it as `TalviTec.PPSP.Framework.ValidationResult.OK`. `getCurrentDatedString` moves from `InternationalGeneral` to `InternationalPreference`, as the shared framework now expects. After the switch, any `using` directives that exist only for the native enums or CEP may become unused. I need to confirm that nothing else in the file still refers to them before I remove them.

Tests should cover each shared code on the add path. `RSCSET_NOT_EXIST`, `RSC_MAXENTRY` and `DISKFULL` show their error with no retry. `RSC_EXIST` warns, and OK repeats the add with force set to true. Inside that forced add, `RSCSET_NOT_EXIST`, `RSC_MODIFY_NG` and `RSC_USING` each show their edit message. On the edit path, `RSC_EXIST` and `RSC_USING` lead to a forced retry. `RSC_MODIFY_NG` and `RSC_LOCKED` end without a retry. `RSC_LOCKED` in the forced edit uses the old name, and `RSC_MODIFY_NG` there uses the new name. Initialisation should request the pagination resource ID and default the name to the dated string.